The reader cleanup in Scene's ReleaseReaders is hard to read. Each of the three native wrappers (contentInfoReaderWrapper, streamInfoReaderStreamWrapper, streamInfoReaderWrapper) is released through a temporary pointer copy, a second null check that can never fail, and a void* result that is stored and never used. The release logic should read as plainly as the writer cleanup elsewhere in the project, with the same behaviour: delete each wrapper once if it is set, then clear the field.

Right now ReleaseReaders handles each of the three fields the same way. It checks that the field is not null, copies it into a local pointer, checks the local for null again, and then calls Module1.ContentInfoReaderWrapperDelete or StreamInfoReaderWrapperDelete with 1u. The returned void* goes into ptr_1, ptr or ptr2, or the local gets null in the else branch. After that the field is set to null. The inner check cannot fail because the outer one already passed, and nothing ever reads the result pointers. So most of the body is noise, and it hides the one thing that matters: every wrapper is deleted at most once and then cleared.

I'll make each block call the delete function directly on the field and then set the field to null. The writer cleanup already uses this pattern with ContentInfoWriterWrapperDelete(contentInfoWriterWrapper, 1u). The other option is to fold the three blocks into a helper. That doesn't fit well, because the content reader and the stream readers are different pointer types with different delete entry points. Three short blocks are clearer. Dropping the return value is safe because nothing consumed it. The second argument stays 1u.

Edge cases stay as they are. A null field is skipped, and clearing the field after deletion means a second call to ReleaseReaders does nothing. It's worth checking whether anything reads the fields during release, but that is probably not the case. A test should call ReleaseReaders twice and confirm that each delete happens exactly once and that all three fields end up null.